The method that stores the LAN-only-disabled setting in Module1 has a meaningless name, bdrq. Anyone reading the Network panel code can't tell what it does without opening it. It should get a descriptive name that says what it sets, and every caller should use that name.

Right now DisableLANOnlyCheckBox_CheckedChanged writes LANOnlyDisabled as 1 or 0 to m_icam_key and then passes the same boolean to Module1.bdrq. In Module1, bdrq only assigns the value to lanOnlyDisabled. The behaviour is fine; the problem is that the name says nothing. The neighbouring SetPublicProxyEnabled already follows a Set-plus-setting pattern, so SetLanOnlyDisabled fits with it. I'm keeping the parameter's meaning (true means disabled) and not flipping it to something like SetLanOnly, because an inverted name would invert every call site and invite mistakes. I'm also updating the doc comment on the handler so it points at the new name.

Besides this handler, the startup code calls bdrq with DisableLANOnlyCheckBox.Checked, so that call changes too. It's probably also worth renaming the equally opaque aimz field, which holds the window handle, to cameraIndexWindow. Other references probably exist, so I need a project-wide search to make sure nothing still calls the old names. No runtime behaviour changes, so a clean build is the main check. A test could still confirm that toggling the checkbox sets lanOnlyDisabled to match.